Each test run creates its own database named after the test and the process id, and is meant to drop it when the process exits. That cleanup only works when the process ends cleanly. Runs that are killed, crash or are stopped in the debugger leave their databases on the server, and these pile up over time. Leftover test databases from earlier runs should be removed without ever touching the database of a run that is still going.

Today `Fresh` appends the process id to the name and builds the database through `stubs/db/start --fresh`. It then points `SAPbobsCOM.StandInDb.ConnectionString` at the new database and hooks `AppDomain.CurrentDomain.ProcessExit` to drop it. That handler never runs when the process is killed outright. It also swallows every error. So databases left by aborted runs stay on the server for good, and nothing else ever removes them.

The dependable moment to clean up is the start of the next run, not the end of this one. Because the process id is already in the name, I can tell whether a database is orphaned. After the connection string is set, I list the databases matching `sdone\_test\_%\_%`, with the underscores escaped so they match literally. For each one I parse the text after the last underscore as a pid and drop it if no running process has that id. Names whose suffix is not a number are skipped by `TryParse`. I collect the names first and drop them only after the reader is closed, using `Scalar`. Once this is in place I remove the exit handler and the "dropped at exit" wording in the comment.

Edge cases: the current run's database carries a live pid, so it is kept. Parallel runs are also alive, so they are untouched. If a pid has been reused, a stale database simply survives until a later run. Each run's own database now lingers until some later run removes it. The pattern probably assumes callers use names starting with `sdone_test_`, which needs a look. A test should create a database named with a dead pid, call `Fresh`, and check that it is gone while a live-pid database remains.